Exceptions raised while the UI runs in a non-invariant culture are supposed to carry the English text in InvariantMessage next to the localized Message. Today they don't. The InvariantMessage that gets filled in is the localized text again, so logs, support tooling and anything that matches on the English message see the translated string twice and no English. The wanted outcome is this: whenever InvariantMessage is populated, it holds the invariant-culture text for the same resource key. This has to hold in every generated user-exception factory across the client and plugins, not only the JourneyDesigner ones.

Each factory method, such as the JourneyDesigner ones for FailedToRemoveSelectedEngagementActivity or FailedToStartBackgroundStatusUpdate, builds the exception from the strongly typed resource property, which is already localized. It then checks IsInvariantUICulture on the resource class's Culture. If the culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(key). That overload takes no culture argument, so it probably resolves against the current UI culture, or the resource class's Culture if set, exactly like the Message property. The "invariant" message therefore ends up identical to the localized one. The comments around these calls even say the English text is looked up by the same key. Only the key is right; the culture is wrong.

The smallest correct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That forces the lookup into the neutral resources. I could instead swap Culture temporarily or create a separate ResourceManager, but the first is not thread-friendly and the second is needless. The guard on IsInvariantUICulture stays as it is, so nothing changes when the UI is already invariant. AddMetadata still runs last and now sees the English text. I use the fully qualified System.Globalization.CultureInfo so no using directives need to change in these files.

The same pattern is repeated in many exception classes: Greenplum, Hive, Linkedin, CatalogueAdminPage and others. All of them need the same edit, and the generator that emits them probably needs it too, otherwise regeneration will bring the bug back. A test should set a non-invariant resource culture that has a satellite translation, raise one of these exceptions, and check two things: Message is the translated text, and InvariantMessage equals the neutral resource string. It should also check that InvariantMessage stays unset under the invariant culture.